The xlOperator class no longer matches the current IOperator contract or the cache entry structure on ExcelHost, so it does not build. IOperator's members have been reworked, and ExcelHost.CacheEntry now uses descriptive field names in place of the old terse ones. I want xlOperator brought back in line with both, with caching and table-cache behaviour left unchanged.

Two methods here still claim `Implements IOperator`: `SetTableValsCache` and `ClearTableValsCache`. IOperator's member set has been redrawn. Elsewhere in the class, `Updlinks`, `EnableCalculation` and others are dropping the clause, while `saveBook`, `getFont` and `GetShapeXml` are gaining it. These two probably fall on the dropped side. I'll keep them as plain public subs rather than delete them, because other code in the project probably still calls them directly, and that needs a check. Their bodies stay exactly as they are: assign `_cellValues`, or clear it if it is set.

The cell-caching routine fills an `ExcelHost.CacheEntry` through `pt`, `pr1`, `pc1`, `pv` and `pvt`. Those fields are now `CellSheeId`, `CellRow`, `CellCol`, `CellOldFormula` and `CellNewFormula`. I'll spell `CellSheeId` exactly as the struct declares it. The mapping stays one-to-one, and so does the logic. A zero with `dt = 1` is still skipped. A CES_Date value that passes `IsDateValue` is still stored as `CDate(v).ToOADate`, and anything else is stored raw. The formatted value from `FormatCellValue` still goes into the second slot. The names `CellOldFormula` and `CellNewFormula` hold values rather than formulas, which is a bit odd, but that is the struct's naming. Any other readers of those fields in the project need the same rename. A test should confirm three things: a date string lands as its OADate, a literal zero with type 1 adds no entry, and the formatted text matches `FormatCellValue`.